Unzlibbing a file written by ZLIBFile fails or produces wrong output. The header fields for compressed length and inflated size are being read in the wrong order. Decompression should read the zlib stream length and output size correctly, so edit files round-trip through the crypter.

The header comment says bytes 8–11 hold the length of the zlib stream starting at byte 16, and bytes 12–15 hold the inflated size. The code reads offset 8 into rawsize and offset 12 into compressed_size. It then passes rawsize to SetInput as the input length and allocates data with compressed_size. So the inflater gets the inflated size as its input count. When that is larger than the stream, it reads past the stream, and the call can throw once it runs past the end of the buffer. The output buffer is also sized to the compressed length, so the result is truncated. The surrounding code catches any failure and turns it into the generic exception, which hides the cause.

The fix is to assign each offset to the variable whose name matches the comment. SetInput and the allocation then use the right values. Renaming alone is clearer than swapping the call arguments. A test should take a file produced by ZLIBFile, unzlib it, and check that the full original bytes come back with the expected length.